This unit-of-work file still imports the old framework Entity Framework namespaces, so it no longer compiles now that the project is moving to Entity Framework 6. It needs to build and behave as before against the EF6 types, in step with the rest of the data layer.

The file pulls in System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. EF6 moves all of these under System.Data.Entity.Core, so I repoint each import there. I also import System.Data.Entity.Core itself, probably for the concurrency and update exception types that now live there.

The delicate part is EntityState. The file keeps using System.Data, and EF6 defines its own System.Data.Entity.EntityState. If the old framework assembly is still referenced anywhere, a bare EntityState could resolve to the wrong enum or become ambiguous. A namespace-scoped alias to System.Data.Entity.EntityState settles this without touching every use site, because the alias wins over types brought in by using-namespace imports. That is less invasive than dropping using System.Data, which the file may still need for other types. The sibling unit-of-work file imports System.Data.Entity directly, so it probably needs the same check. Any test should confirm that entity state changes and SaveChanges behave exactly as before the migration.